The admin pages have no test coverage, and the existing tests log in as admin by repeating the same raw POST to the admin login endpoint. We need admin tests covering login, flights, jets and admin accounts. That needs a reusable way to log in, with any credentials, that reports where the login redirected.

Right now the static AddFlight helper on Browser, and at least one other test, log in by posting name and pass to /Admin/AdminLogin1 with the seeded "admin"/"admin" pair. They throw the response away. The new admin tests need more than that. They must confirm a good login redirects to /Admin/admin, log in as a freshly created admin, and log in again after a password change. So I want an instance method on Browser that defaults to the seeded credentials, accepts others, and returns the redirect Location. That lets a test assert on the result directly, and callers that don't care can ignore it.

I'll switch AddFlight and the status test over to it so the login path lives in one place. The tests should check that a successful login returns "/Admin/admin". A wrong password should show "invalid username/password" instead. The helper returns a Location, so the failure case is better asserted through a raw Post and the page text.